The gameplay scene that the test harness builds for the player gives it no "alert" object and no "expStar" object. The player script expects both. Tests that play a round therefore cannot see or check the alert or the experience star. The built scene should give the player both objects under the canvas, starting hidden, as the real scene does.

In the Scenes builder, the player's setup creates a deathCanvas under the canvas. It sets the player's deathCanvas and scoreText fields, gives the guns their bullet and missile prefab pools, and then calls Wire(player, canvas). The player component has alert and expStar fields that nothing assigns. Any code path that shows the alert or the experience star probably hits a null reference, or at least leaves a test nothing to look at.

The fix fits the existing pattern: build each object with Obj(name, canvas, false) and hand it to the player with Set. That keeps both objects under the canvas and inactive at first, so Shown("alert") and Shown("expStar") report false until the game turns them on. I'll assign them before Wire runs, like the other fields. I still need to check that the names match what the player script looks up. A test should show that neither object is visible at the start of a round, and that each one appears when its trigger fires.